Every Unity log message, including plain info and warnings, currently goes out as a log_error analytics event, which floods analytics with non-errors. Also, when an error is logged while a caller is building up event fields, the log_error event takes those fields and the caller's own event arrives without them. Only real errors should be reported, and callers' fields should stay with their own events.

Right now the log callback in the analytics code appends the stack trace inside a conditional block. That block is probably the error-type check. But the part that disables _enableLogError, adds the "Error" field and fires "hidden_artifacts.system.log_error" sits after that block closes, so it runs for every log type. It also builds on the shared _eventPayload. If a caller has already called AddEventPayload and something then logs an error (AddEventPayload with a null value does this itself), the error event goes out carrying the caller's fields. Event probably clears the payload after sending, so the caller's later Event goes out missing them.

I move the send inside the same block so only errors are reported. Around the send I copy _eventPayload, call ClearEventPayload, send, and then write the copied fields back before re-enabling logging. I prefer this to building a separate payload path, because it keeps Event unchanged. The test should log an info and a warning and check that neither shows up. It should then add "Chapter" followed by a null "Room" and check two things: a log_error event carries the AddEventPayload message, and "test.pending" is sent with exactly {"Chapter":"c1"}.